The ARAP module's source files have built up a lot of stale using directives that refer to namespaces they no longer touch. The APDNAnalysis file, for example, imports inventory count, stock count, stock assembly, stock take, check-in/check-out, transaction history, goto history, partial-deleted, payment and XML namespaces. This noise makes real dependencies hard to see and ties ARAP to modules it does not use. The goal is import lists that show only what each file actually uses, with no change in behaviour.

In the APDNAnalysis file, the import block pulls in every sub-namespace of CYDETOR.TelroNex.InventoryCount and most of CYDETOR.TelroNex.Stock: StockCount, StockAssembly, StockAssemblyBreakdown, StockChecking.StockCheckIns and StockCheckOuts, StockTake and StockTransactionHistory. It also imports GotoHistory, PartialDeleted, Payment and CYDETOR.Xml. As far as I can tell, a DN analysis report only needs data access, authentication, search filter, reporting, localization and the DevExpress printing types, plus Stock, StockAdjustment and StockTransfer, which I am keeping. The extra imports are probably leftovers from copying the file from a stock-related template. I'm removing imports rather than rewriting types with full names because the goal is only to drop what is unused.

The risk is that a type in the file silently resolves through one of these namespaces, for example a helper or enum that lives under Payment or Xml. Removing that import would then cause a compile error, or worse, switch which type an identically named reference binds to. So I need to build after each file and look for ambiguous or newly resolved names. I'm doing the same cleanup across the other ARAP files: ARPayment, CreditorStatement, APInvoice, ARRefund, APPayment and the search-filter classes. There is no new behaviour to test. The check is that the solution compiles cleanly and that the existing report and form tests still pass unchanged.